The doc comments on ReservationNotificationResult are split across param tags and per-factory summaries, so the contract between Success and Failure is not stated in one place. The type should carry one short summary saying how the two outcomes set Succeeded and ErrorMessage.

Today the record has three layers of comments. There is a type summary calling it a provider-neutral outcome. There are param tags for Succeeded and ErrorMessage. Each factory has its own summary: Success carries no message, and Failure's message should be safe to show a customer. A reader has to piece these together to learn the real invariant. Success() builds new(true), so ErrorMessage stays null. Failure(errorMessage) builds Succeeded false with that message.

I'm folding all of this into one type-level summary that states that pairing. I'm dropping the per-method blocks and putting a blank line between the two factories instead. The customer-safe wording goes away with them, so callers may need that guidance somewhere else.

I'm also adding a using for RestaurantPOS.Domain. Nothing in this record obviously needs it, so I should check it doesn't trigger an unused-import warning.

The behaviour doesn't change, and no test needs to move. A test that Success() leaves ErrorMessage null and Failure sets Succeeded false would still describe the documented contract.